A shop entry slot that once showed a gift pack and is then refreshed to a normal paid item loses its price when the slot is hidden and shown again. It reverts to gift-pack handling. The slot should keep showing the paid item's price, such as "10元", after it is reshown.

In LTShopItem, OnEnable calls RefreshSmallPackage whenever isRefreshSmallPackage is true. That flag is set by RefreshSmallPackage, but nothing resets it. These item views are reused. Once a slot has displayed a gift pack, the flag stays true even after RefreshItem fills the slot with an ordinary paid entry. The next time the GameObject is re-enabled, OnEnable re-runs the gift-pack logic over the paid item's UI. That probably hides or overwrites payRmbCost.

The smallest fix is to clear the flag in the paid-item branch, the one where mData.noBuyName is empty and the buy button is shown. Then the flag reflects only what the slot currently shows. I'll leave OnEnable alone and update its comment to say the flag is also cleared by a paid refresh. I still need to check whether other non-pack branches, such as the already-bought or no-buy case, should also clear the flag. For this report, the paid branch is what matters.

The test should refresh a slot to a pack (shopItemDate[3]) and then to a paid item (shopItemDate[1]). It should then toggle the slot's active state and assert that payRmbCost still reads "10元".